On the contact search screen, Søk runs the search even when a field holds an invalid value, such as a postal code that is not a number. Both the button and Enter should be refused until the screen's own checks pass. Rolletype should only be open once a Rolletypekategori is chosen, and choosing a search type should bring up its tab, since users do not switch those tabs themselves.

Today the Enter handler and btnSearch_Click both call Controller.SearchClicked() directly, so nothing on the screen checks its fields first. A bad "Postnr. fra" like "01a0" goes straight into a search. I'll put ValidateAll() in front of the call in btnSearch_Click and have the Enter key path call btnSearch_Click, so the check lives in one place. Validation belongs in the screen, before the controller runs; it still needs a look that ValidateAll reports a non-numeric postal code as invalid. drpRoleTypeCategory_ValueChanged already tells the controller about the change. I'll also set drpRoleType.Enabled from whether RoleTypeCategoryId is null, so clearing the category closes it again. drpSearchType_ValueChanged only toggles the duplicate controls. I'll map the codes std, adv, usr, kwo and dup to tab indexes in tabGroup.Tabs. An unknown code gives index −1 and leaves the tab unchanged.

The test should cover three things. Choosing Avansert selects the AdvancedSearch tab, and Rolletype opens once category K is set. PerformClick on btnSearch runs the filtered search. After that, clearing the category and typing "01a0" into Postnr. fra leaves the previous two rows in the grid, which shows no search was made.